The appointment drawer cannot tell whether the lead's row already has a worker, now that staff rows mark the lead by role rather than a lead flag. It should say when a suggestion would swap out an existing lead, and notice client rows with their own times, type or place.

Today the drawer's staff checks stop at IsEmptyOrViewer, which tests only whether a row has a worker or belongs to the viewer. Staff rows now identify the lead through Role equal to BookingRole.Lead; BookWhere is moving off the old Lead flag in the same way. So a lead test has to compare the role. I want small static predicates, IsStaffed and IsLead, so every caller in the drawer reads the same way instead of repeating the role comparison inline. HasLead combines them over _booking.Staff and returns false when _booking is null. A lead row with no worker does not count, because the suggestion only swaps someone out when a worker is actually there.

HasPartTimes returns true if a client row has any one of Start, End, ClientShiftTypeId or PlaceId set. The markup and handlers that use these helpers still need wiring. Tests should cover HasLead with a null booking, an empty lead row, a staffed lead and a staffed non-lead, and HasPartTimes with each field set on its own and with none set.